Sharing a file only with colleagues, with no team or group picked, sends a broken request to the secure-share endpoint. The empty team/group list lands in the JSON body as nothing at all, so the body is not valid JSON and the share fails. Sharing only with teams has the same problem in reverse. An empty list should go out as an empty string value so the share still goes through.

The five-argument sendShareFile that takes a request URL builds its JSON body by hand. It splices pstrUserIds and TeamorGroupIds in verbatim, while roleId and the message go through ToJsonString. The doc comment says the lists must already be JSON values. ShareFileWindow probably passes them as quoted comma lists such as "\"12,34\"". When one list is empty it passes string.Empty, and the body then reads "conv_ids":, which no server can parse. The splice is at fault, not the callers. Both fields are open to this, because a share may target only people or only teams.

I will substitute "\"\"" when either value equals string.Empty and keep the verbatim pass-through otherwise. The quoted lists ShareFileWindow builds keep working. I could wrap the lists with ToJsonString, but that would double-quote values that callers already quote, so I leave that alone. Null is not handled by this check. It is probably not passed, but the callers still need a look. I will also update the summary so it describes the quoted-list format and what happens to an empty list. A test should send a colleague-only share with the ids "\"12,34\"", role "2", an empty team list and a message that contains quotes. It should then assert that the request is a POST and that the body is exactly {"ms_request":{"user_ids":"12,34","role_id":"2","conv_ids":"","message":"See &#34;this&#34;"}}.